The method that builds the province/city/area tree from region.config names its working variables backwards. The variable holding the Province being built is called `city`, and the one holding the City is called `area`, so a comment is needed to explain them. Four list-building methods also use an unclear local name, `gMr`, for each `AreaList` item they fill. This makes the code easy to misread and easy to break when someone edits it. I want the local names to say what they hold, with no change at all to what any of these methods return.

In the region-tree method, the loop over province nodes creates a `Model.Province` and stores it in a local called `city`. The inner loop over city nodes creates a `Model.City` and stores it in a local called `area`. A comment above the declarations warns readers that the names are swapped. The code then sets `area.AreaList`, adds `area` to `cityList`, sets `city.CityList`, and adds `city` to `provinceList`. All of this is correct, but it reads as if cities are being added to a list of cities under an area. The comment only exists because of the bad names, and that is the real problem.

The fix is to rename the two locals to `province` and `city`, so each name matches its type. Once the names are right, the warning comment has nothing left to explain, and I drop it. The declared types stay as they are: `Model.Province` and `Model.City`, both starting as null. Every use inside the loops is renamed to match. The assignments and the order of the `Add` calls stay exactly the same. I considered keeping the comment and only fixing a few usages, but a half-renamed method is worse than either state. Every use has to move together.

The same clean-up applies to `GetModelList`, `GetMerModelList`, `GetMerLevelCodeModelList` and `GetYopBankList`. Each declares a `BraveRel.Model.AreaList gMr = null`. Inside its node loop it creates a new instance, sets `Text` and `Value` from the `key` and `value` attributes, and adds it to `list`. The name `gMr` is unclear, so I will use `areaItem` in all four. That name says it is one item of the `AreaList` model, and using the same name everywhere keeps these near-identical methods consistent. The return types and parameters do not change. In the three methods that trim, the `.ToString().Trim()` calls stay exactly as they are.

Some things deserve care but are out of scope for this change. The comment saying each province is looked up again by its value through `SelectSingleNode` stays, because it describes behaviour this rename does not touch. The comment that a city keeps its empty `AreaList` when no area node is found also stays. The trimming difference between `GetMerModelList` and the untrimmed `GetModelList` is left alone. Any behaviour change there would belong in its own, separately reviewed change. A pure rename must not quietly alter output.

Since these are method-local variables, nothing outside the file can refer to them. The loop variables `node` and `cNode` keep their names, as do `provinceList`, `cityList` and `areaList`, so no other code should need updating. I do need to check that each new name does not clash with another local or parameter in the same method. In the region method, the province and city locals must not collide with any existing identifier in that scope. In the list methods, `areaItem` must not shadow anything. The compiler will catch a clash, but it is worth checking while editing.

A test should fix the output in place before and after the rename. For the region tree, load a small region.config with two provinces, cities under each, and areas under some cities. Then assert the full nested structure: each province's values and names, its `CityList`, each city's `AreaList`, and that a city with no area node gets an empty list rather than null. For the four list methods, assert the `Text` and `Value` pairs in order for a sample config. Include padded keys, which should come back trimmed in the three trimming methods and untrimmed in `GetModelList`.